The ceiling lamp setup stores each spot light in a local called `pointLight`. That name is wrong, because these lights are created as `LightType.Spot`, and a reader could easily assume they are point lights. The local should get a name that says what the object is, so the lamp code reads correctly and no one later "fixes" it toward point-light behaviour. The lighting itself must not change.

In the lamp loop, each of the four ceiling lights is created through `AddLamp` with `LightType.Spot`. The code then sets `spotAngle` to 140 and `innerSpotAngle` to 95, which only matter for spot lights. Only the fourth lamp (`lamp == 3`) gets soft shadows. Yet the variable holding each light is `pointLight`. That clashes with the light type and with the "Lower wall accent" a few lines below, which really is a `LightType.Point`. Renaming the local to `ceilingLamp` matches the "Ceiling lamp N" object name and says what the object is without repeating its type. I prefer that over `spotLight`, which would break again if the type ever changed.

The change is purely a rename inside the loop body. Every use moves together: the rotation, the two angles, the shadow settings, and the `indoorLamps.Add` call. Positions, colours, intensity, range and the shadow condition all stay as they are. The name is local to the loop, so nothing else in the file should refer to it, though a quick search is worth doing. A small rename elsewhere, `d` to `size` in the frame texture helper, is in the same spirit. No new test is needed beyond confirming the scene still builds the same four spot lamps, with shadows only on the last one.